The state machine never shows a busy status. While a Push is still waiting on an asynchronous Activate, its status reads Idle and it accepts another Push or Pop, which interleaves operations on the stack. It should report Processing during an operation and refuse Push and Pop with OperationCanceledException until that operation finishes.

The guard that every public operation calls, TryToSwitchToProcessingStatus, throws only for a destroyed machine and then sets Status to Idle instead of Processing. So the machine never enters Processing, and nothing stops a second call while a state is still activating. The fix is to set Processing there. But some operations are built on others: the push that replaces the whole stack calls Clear, the removal of the current state calls Pop, and Destroy calls Clear. Each inner call runs the same guard, so once the outer call holds Processing, the inner one would probably refuse and throw. For each of these I set Status back to Idle just before the inner call and let that call take Processing itself. In the replacing push, Clear finishes in Idle, so the continuation switches to Processing again before AddNewState. I prefer this to a separate unguarded internal path because the guard stays in one place. I still need to check where the status returns to Idle after a completed operation.

The test should push a state whose Activate holds back its callback. It should then assert the status is Processing, that Push and Pop throw, and that after resuming the stack holds only that state and the status is Idle. Destroy must still succeed after that.